When the game is started straight on the game scene, as a fresh process with no interface pause screen built, pressing Escape should open the pause menu and stop time, and pressing Escape again should close it and resume play. This flow has no test covering it yet, so nothing guards it against regressions.

A fresh process loaded directly into a game level (here "test2" via Program.Load) never passes through the main menu, so Gui.GamePauseScrn is probably null. Escape handling that assumes the interface's pause screen exists could then throw or do nothing. I want the pause to work through GameController.Instance.PauseWindow and the Paused flag, whether or not the interface built its own pause screen. The other test helpers now start levels the way the game really does, instead of building the GUI by hand. That makes this path worth pinning down in the same realistic way.

The test clears Gui.GamePauseScrn to simulate the new process, loads the scene, and runs a few frames. It presses Escape and checks three things: PauseWindow is active, Paused is true, and Time.timeScale is 0. A second Escape must reverse all three, back to timeScale 1. Finally it asserts that PlayerLoop.Exceptions is empty, so a null-reference in the pause path fails the test.